Some levels hide the tutorial, and on those the level never starts: the clock doesn't run and a win pays nothing for the time taken. The start state also carries over between levels, so after a level that started, the next level's tutorial no longer holds the clock. Each level should wait for its own start, and levels without a tutorial should begin at once.

As far as I can tell, only the tutorial's StartGame sets GameController.StartTime (and clears GameRestart). It looks like a static flag, and it is never reset when a scene loads. A level whose setup hides Tutorial therefore never reaches StartTime, so its clock stays still. A level that follows one that did start inherits StartTime as true, so its clock runs under the tutorial. My fix is to clear StartTime where the per-run flags are reset, beside isGameEnd and TimeEnd. Then, once the level's MaxGameTime and bullets are set up, if Tutorial isn't active I set StartTime and clear GameRestart, the same as StartGame does. I'd rather mirror StartGame there than call the tutorial's code for a tutorial that is hidden.

The test should cover all of this. Tutorials still show on the first five starts. After a started level, loading level 2 with the tutorial showing must leave gameTime at 60. Level 3 hides the tutorial, so after about 1.1 seconds its gameTime should fall into a narrow range just below its starting value. Two shots and a wait should then show EarnedCoins above zero. The ordering probably matters: the reset has to come before the check that hides the tutorial.